The helper code carries dead weight that compiler and analyzer warnings keep flagging. One regex match is computed and thrown away, one index is computed and never used, and there are redundant initializations and a stray empty statement. We want these warnings gone with no change in behaviour.

In the property-extraction helper, `Regex.Match(inputString, propertyRegex)` runs once with its result discarded, then runs again into `match`. The first call does nothing except cost time, so I drop it and keep the existing comment about unmatched patterns beside the call that matters. In the URL helper, `index2` is computed from the closing parenthesis, but the `Substring` length comes from `urlString.Length - index1 - 2`, so `index2` is dead. I remove it rather than switch to using it, because that would change results for strings with trailing characters after `)`. `GetImagefromUrl` sets `img` to null and then overwrites it, so it can just return `Image.FromStream(...)`.

The same cleanup applies elsewhere: a doubled semicolon after `Color.FromName`, a `bitmap` initialized to null, and an `else if (g == null)` that can only be reached when `g` is null, which becomes a plain `else`. Tests should pin down that extraction, URL parsing and image loading give the same output as before.